Calls throughout the local presenter model are cluttered with explicit casts that the compiler does not need. Examples are `(IPresenterItemSegment)this`, `(ICloneable)` before `Clone()`, `(INotifyPropertyChanged)` before event subscription, and `(object)` on arguments. The code should drop these casts without any change in behaviour, so it reads plainly.

In the segment's default-name property and in `SetDefaultName`, the code casts `this` to `IPresenterItemSegment` before passing it to the factory's `DefaultNameCheckerForPISegment` and `DefaultNameSetterForPISegment` delegates. The class probably already implements that interface, so the conversion is implicit and the cast is noise. The null checks on both delegates stay as they are. The null-check semantics of the checker also stay: a missing checker means the name is not default. The same pattern runs through related files: casts to `ICloneable`, `INotifyPropertyChanged` and `INode`, `(object)` on `CreatePresenterItem` arguments, and casts around `SessionManager` in `GlobalCacheManager`. I am cleaning these up together.

The risk is that dropping a cast changes which overload or member binds. Examples are an explicitly implemented `Clone` versus a public one, or a different `CreatePresenterItem` overload once `(object)` is gone. I need to check those spots, because a clean compile alone won't prove behaviour is unchanged. Existing tests covering default naming and cloning should still pass untouched.